Sending the settings mail can crash the program: if the file last named in the save-settings dialog does not exist, building the attachment throws before the existing error handling is reached. The send should fail silently in that case, like any other send error. The mail server should also come from the application settings instead of being fixed in the code.

Right now sende_nc_einstellungen creates a MailMessage, builds an SmtpClient with a fixed host, and adds an Attachment built from dlg_save_einstellungen.FileName. Only client.Send sits inside the Try. The Attachment constructor opens the file right away, so a missing or unreadable file, or an empty FileName when nothing has been saved yet, throws an exception nothing catches. The fix is to move the attachment creation inside the Try. Then that failure goes through the same empty Catch as a send error, which matches what the doc comment already promises: no user feedback. I will extend the comment to say that a missing file is one of the swallowed errors.

The host moves to My.Settings.smtpserver. This probably goes with moving the licence URL into My.Settings as well. The setting has to exist in the project settings with a sensible default, or the code will not compile. A test should call sende_nc_einstellungen with no existing file and assert that it returns without throwing.